The chart engine can draw a line only with straight segments, and a null point always breaks it. Users want a smoothed line, a line that joins across nulls, and a smooth line that joins across nulls. They also want filled area charts: a plain area down to zero, a smooth area, stacked areas in which each series stands on the earlier ones, and range areas that fill between each point's Value and Value2, each with a smooth form. These should be selectable through ChartType like the existing types, and they should handle nulls the same way lines do.

At present `Line.DrawData` walks the series and collects a run of points, each placed at `SlotCenter` with `ValueToY` of the point's value. It adds a label anchor for each point. When it meets a null point it hands the run to `DrawRun` and clears it. `DrawRun` skips a run with fewer than two points and otherwise calls `g.DrawLines` with a pen from the style of the first data point. Straight segments and breaking at nulls are both hard-coded, so no variant can change either.

An area is the same walk with a second edge: the line's points on top and a baseline below, closed into a filled shape. Stacked and range areas differ only in how each point's upper and lower values are computed. So I will turn the walk in `Line` into the shared base. I will add two virtual hooks, `High` and `Low`, which return the value for the top and bottom of a point. `DrawData` will collect two parallel arrays of points, `highs` and `lows`, and pass both to a virtual `DrawRun`. Two virtual flags control the rest: `Smooth` picks `DrawCurve` over `DrawLines`, and `BridgeNulls` makes a null point be skipped without ending the run. The line variants then become small subclasses that override these flags. An area class can override `DrawRun` to reverse the lows, build a closed path, and fill and stroke it. A separate area walk would repeat the slot, null and label-anchor logic, so I prefer one walk with hooks.

The default `Low` should be zero clamped into the axis range, `Math.Max(Series.AxisMinValue, Math.Min(0, Series.AxisMaxValue))`. That way an axis that does not contain zero still fills to its nearest edge and not off the plot. A plain line ignores `lows`, so computing them there costs little. The label anchor should sit on the high point, because that is where the line is drawn. Runs with fewer than two points are still skipped, which also keeps `DrawCurve` from getting a single point. With bridging, a null only skips its slot, so the neighbours are joined across it. The pen still comes from `Series.Data[0]`, as before.

Outside this file, the `ChartType` enum probably needs the new members, and whatever maps a type to its chart class needs them too. A stacked area has to widen the value range to the stacked totals, and a range area has to include `Value2` in it. Areas should draw their legend as a pattern, not as a solid brush.

Tests should render to bitmaps and check pixels. For `{2, 2, null, 2, 2}`, a plain line gives two separate runs with nothing in the gap. A null line draws across the gap at the same height, and a null smooth line also draws something there. For `{0, 4, 0}`, a smooth line should bulge above the straight line partway up the rise. An area should reach the same top as a range area, while the range band is shorter by the Value2 part. In stacked areas, the second series should sit on top of the first.